The offline-income code no longer compiles where it refers to the `OfflineIncome` class through its old namespace path. The class now sits under `Production_line.OfflineIncome`. Selling a parked car at the lowered price needs to read the multiplier from the class where it actually lives, so the project builds again.

`SellCar` dequeues a `CarContainer` and multiplies the car's sell value by `lowerPriceMultiplier` when `lowerPrice` is set, otherwise by 1. The multiplier is reached through the fully qualified `global::Assets.Scripts.Production_line.OfflineIncome.OfflineIncome`. The `OfflineIncome` class has probably moved into the `Production_line.OfflineIncome` namespace, because the resources file is changing its `Singleton<...>` references the same way. That old path then no longer resolves. The enums and `Car` stay under `Assets.Scripts...`, so `ParkCar`'s `Car` parameter keeps its old qualification.

I'm keeping the `global::` fully qualified form rather than a using directive or a bare `OfflineIncome`. This file's namespace is itself `Production_line.OfflineIncome`, so a bare name would resolve to the class, found first among that namespace's members; the qualified form keeps it explicit. The pricing logic stays the same, including the `Convert.ToInt64` rounding. Other references to the old path still need a search. A test should sell a car parked with `lowerPrice` true and one with it false, and check that only the first gets the multiplier.